The library's per-document import status only reports a stage, an error, the current revision and a revision count. An assistant cannot tell which file a document came from, whether its content changed, how many figures were found or described, or where the readable text copy with page markers lives. It also cannot tell whether a document is an excerpt and, if so, its source document, pages and topic. Status should report all of this so clients can list, match and cite documents properly.

Today the document status contract in the pipe protocol carries Error, CurrentRevision and RevisionCount, alongside the existing stage. A client polling GetImportStatusAsync, or reading the status inside a LibraryChangedNotice, gets no way to map an entry back to the file it added. The notice itself does not say which document changed, so the client has to match entries by file name and content hash. Without the companion file path it also cannot open the "[Page n]" text the reading wrote beside the library. I'll add FileName, ContentHash, FiguresFound, FiguresDescribed and CompanionFile. For excerpts I'll add ParentId, Pages, PagesText and Topic.

Optional string and list members get EmitDefaultValue = false, so whole documents don't send empty excerpt fields. The two figure counts always serialize, since zero is meaningful. Pages is a List<int>, so the file needs System.Collections.Generic, which probably is already imported. The server side that fills these fields still needs a look. A test should add documents, wait until they reach the "indexed" stage, find one by FileName, check that ContentHash is non-empty, and check that CompanionFile contains "[Page 2]".